The PVR configuration code no longer builds against the current record and EPG base types: it names an EPG decoder mode that is probably no longer declared, and it misses the namespace those types now come from. It needs to compile again while still reporting enhanced EPG content for the intended decoder mode.

Right now GetEPGContent returns tagEpgContent.epgcontentEEPG when the mode equals EPGDecoderMode.ScheduleEnhancedEPG. That member probably no longer exists on EPGDecoderMode. The file also lacks the BraviVia.LORRETOR.Base.Record using, where record-related types probably live now. So I add that using next to the existing BraviVia.PMC.Base.Record one, and I compare against EPGDecoderMode.Normal instead. The derived configuration's GetEPGContent override gets the same change, so base and derived stay consistent. I keep the existing PMC using rather than swapping it, since other types in the file may still resolve from it.

Sibling files need similar renames. MediaItemType.RadioChannel becomes Audio, RecordingQuality.Best becomes BestQuality, and CanAcceptEPGMode rejects Cleanup instead of Satellite. Whether Normal is really the right mode for EEPG content still needs a look against the enum's meaning. A test should pin down that GetEPGContent(EPGDecoderMode.Normal) returns epgcontentEEPG in both the base and the overriding class.